Two purchase tests in MetaJobTests each repeat the same setup by hand. They load the translations the Splash scene leaves, build the hub, wait up to 30 seconds for its animation to end, and open the collection on the Attack category. Keeping these copies in step is error-prone: if one drifts, a test stops testing what it claims. I want this "player opens the collection on an idle hub" setup written once and shared by both tests. Their assertions and the prices they check must not change.

Right now the first test calls SplashTests.Localisation, HubJobTests.Hub and HubJobTests.RunUntil on hub.AnimationEnded with a 30-second limit, then ShowCollection(hub). The second test, which also sets up ShopInfos, spreads the same four steps around that: Localisation comes first, then the ShopInfo GameObject, then the hub and the wait, then server.RunUntil for ShopInfo.Instance.IsReady, and only then ShowCollection. Both tests keep the hub in a local only so they can wait on its AnimationEnded and pass it to ShowCollection. I will put the sequence in one private static helper next to ShowCollection and keep the comment that explains where the translations come from. That is better than widening ShowCollection to build the hub itself, because ShowCollection already has a clear job of taking an existing hub and showing the Attack category.

The second test changes order. Localisation moves after the ShopInfos object is created, and ShowCollection now runs before the wait for ShopInfo to be ready instead of after it. The purchase still happens only after IsReady, so BuyWhole should see the same state. Still, I need to check that opening the collection before the shop data arrives does not cache stale prices on the board. I also need to check that creating ShopInfo before the translations load does not read an empty localisation table.

Nothing outside this file needs to change. The existing assertions pin the behaviour: 20 hard currency left and the stored unlocked list in the first test, and the one-prism-short purchase in the second. Both tests must still pass unchanged, and that is the check for the reordering.